In the two per-pixel raster loops of the printing renderer, the local that holds the colour of the current pixel is called `bmpLine`. The name suggests it holds a whole bitmap scan line, but it holds one packed 32-bit pixel value. That makes the reverse-print comparison, the colour-panel lookup and the `lastDrawingColor` tracking harder to read and easy to misread when someone maintains this code. The variable should have a name that says it is a single pixel's colour. Rendering behaviour must stay exactly the same.

In both loops over `m_renderData.nRasterLinePixelCount`, a local int is built for each pixel. If `byteBmpPixels` is not null, it is assembled from four bytes at `nSrcIndex` (the byte at offset 3 shifted to the top, down to offset 0 at the bottom). Otherwise it is read directly from `intBmpPixels[nSrcIndex]`. In the first loop the value is compared with `backClr`, and the result, together with `bReversePrint`, decides whether `cp.SetPixel(nDstLine, dce)` is called. In the second loop it is compared with `lastDrawingColor`, passed to `GetColorPanelForDrawingColor` along with `backClr`, and then stored as the new `lastDrawingColor`. In every use it is one pixel's colour. The name `bmpLine` wrongly suggests a row, and that is the only problem here.

I'm renaming it to `pixelColor`. It pairs naturally with `backClr` and `lastDrawingColor`, which are also colour values, so comparisons such as `lastDrawingColor != pixelColor` read correctly. I considered also pulling the duplicated byte-packing expression into a helper, since both loops repeat it. I'm leaving that out to keep this a pure rename that can be checked at a glance. The packing and indexing stay exactly as they are.

The scope is small. Each `bmpLine` is declared inside its own `for` body, so the rename cannot collide with anything outside those blocks. I still need to confirm that no other variable named `pixelColor` already exists in either enclosing method, because C# rejects a local that shadows another local in an enclosing scope. Inside the second loop every reference has to change together: the change check, both calls to `GetColorPanelForDrawingColor` (one in the branch that handles solid-centre points, one in the else branch that sets `currentColorPanel`), and the final assignment to `lastDrawingColor`. If any one is missed, the build fails, which is the check I want. I'll also search the rest of the file for any other `bmpLine` in a loop of similar shape, so the naming stays consistent.

Nothing else needs to change. The values, the comparisons, the reverse-print branches, the `BeginFill` call on overprint panels and the stride stepping all keep their current logic, and there is no public surface involved.

For testing, the existing rendering tests should pass unchanged. If coverage is thin, a useful test would render a small bitmap through both the byte-buffer and int-buffer paths, with and without `bReversePrint`, and with several foreground colours so that panel switching runs. It would then compare the resulting raster and panel output byte for byte against output captured before the rename. That confirms the change affects readability only.